The config tool does not build cleanly. The code that refers to message path types (SQL insert, update and select, procedure/function, uni- and bi-directional, get data) uses several different spellings for the same type across files, such as SQL_INSERT, DB_INSERT, dbInsert and Insert. The create-path popup menu, the display-name converter, the path view model and the path editor need to agree on one set of names. Each menu entry must still open a new path pane of the right type, and the labels and icons must stay as they are.

Each create handler in this popup calls AppContainer.layout.OpenNewMessagePathPane with a MessagePathType member in upper snake case: SQL_INSERT, SQL_UPDATE, SQL_SELECT, PROCEDURE_CALLER, UNIDIRECTIONAL and BIDIRECTIONAL. Other files use their own spellings for the same types. The display converter has dbInsert and procedure, the view model has DB_INSERT, BI_DIRECTION and GET_DATA, and the editor has Insert and ProcedureFunction. One enum cannot satisfy all of them. I am settling every reference on SQLInsert, SQLUpdate, SQLSelect, FunctionCall, UniDirectional, BiDirectional and GetData. The enum definition itself probably needs the same names, and I still need to check it.

I could add alias members to the enum so each spelling keeps working. That would still compile even though the converter and the view model switch on MessagePathType. Two members with the same value would give duplicate case labels, which C# rejects, only where one switch named both, which none of these does, but the aliases would keep the drift going. Renaming at each call site is cleaner. The one mapping in this popup that is not a spelling change is PROCEDURE_CALLER, which becomes FunctionCall. The converter shows FunctionCall as "Procedure/Function" and the editor treats it as the compound-map type, so it matches what that menu item means. The editor also refers to SchemaType.DB, which needs the same check against the SchemaType definition.

Other code still needs a look. The enum names may be persisted as strings in saved configurations or project files, and a rename would break loading them. I also need to search for any remaining old spellings. A test should confirm that each popup handler opens a pane of the intended type, especially the function-call entry. It should also check that the converter still returns the same display strings and that the view model picks the same arrow image for each type.